Two problems in the order book export. The exported CSV file name is built by appending a random code to the client condition, which can make names long or unsuitable for a file path; it should use only the random code. Also, when no data is found, the method returns without disconnecting or releasing the database connection, leaving it open.

Right now, when the data table has rows, clientCondition gets a random upper-case code appended and the result becomes the file name under the ExportData folder. The client condition is probably a query fragment, so it can hold characters or length a file name can't take. It's also reassigned here, so anything later that reads clientCondition gets the file-name value. I'll set clientCondition to just the RandomUpperCode() result, which keeps the name short and predictable, and I still need to check whether any later use of clientCondition expected the original text.

In the data-not-found branch, the code logs the message and returns OrderBookTableExport without cleaning up. I'm assuming the success path tears the connection down somewhere. So I'll call oConnDisconnnect() and Kill(oConn) before that return, keeping the log line before them. It reads oConn.gcErrormessage, so doing the cleanup first could lose that. A test should check that the exported file name has no client-condition text and that the connection is released on the empty-result path.